The `getValues` methods in the domain classes each name their locals differently: `values`, `gxSimpleCollection`, `gxcolvalue` for the result, and `keysEnum`, `ienum` or a domain-specific name for the enumerator. I want one naming convention across all of them so they read alike and are easy to compare and maintain.

In this file `getValues` builds a `GxSimpleCollection<string>` named `values`. It copies `domain.Keys` into an `ArrayList`, sorts it, and walks it with an enumerator called `keysEnum`, adding each key before returning the collection. The logic is fine. The problem is only that every domain class picked its own names. I'll rename the collection to `value` and the enumerator to `iterator` everywhere, including the `decimal`, `short`, `System.Int32` and GAM message-type variants. I'm not switching to `foreach` or changing the casts, because the aim is uniform naming, not new structure.

This is a pure rename inside one method, so the sort order, the per-type casts and the return type all stay the same. The `key` variable and the `keys`/`aKeys` lists keep their names. I still need to check that no other local in these methods, and no field those methods reach unqualified, is already called `value` or `iterator`. Existing tests that pin the sorted output of `getValues` for a domain or two should pass unchanged.